DogLegSeverity equality is inconsistent across units. Comparing a value in one unit with the same physical value in another can give different answers depending on which operand comes first. Equal values also do not always share a hash code, so dictionaries and hash sets can miss or duplicate entries. Equality should be symmetric, and equal values should always hash the same regardless of unit.

Today Equals compares _value with other.GetValueAs(this.Unit), so the right operand is converted into the left operand's unit. Because the conversion can round, a.Equals(b) and b.Equals(a) can disagree when the units differ. GetHashCode mixes Info.Name, Value and Unit. Two quantities that Equals calls equal, for example the same severity in two units, can therefore produce different hashes, which breaks the hash contract. The cleanest fix is to normalise both sides the same way: Equals compares GetValueInBaseUnit() of each, and GetHashCode hashes Info.Name together with the base-unit value instead of Value and Unit. The alternative of converting into the left unit cannot be made symmetric, and keeping Unit in the hash would still split equal values. The comments on operator == and Equals need updating to say both operands go to the base unit. Whether operator != and any tolerance overload are consistent with this still needs a look.

The comparison stays exact bit-for-bit equality on doubles. Values whose conversions round differently remain unequal, and the existing comment already points such cases to the tolerance overload. Tests should cover several things. a == b must match b == a across units. Equal quantities in different units must give equal hash codes. Lookups in a dictionary keyed by a value in one unit must succeed with the same value in another unit. Same-unit comparisons must still behave as before.